This class no longer builds. Its constructor assigns `SenderID`, but no such member exists. The next-index calculation also still calls the shared keyed collection by its old member names. It should compile against the collection's current API and expose the sender ID read-only, with index allocation behaving as before.

The constructor does `this.SenderID = senderID`, yet nothing declares `SenderID`, so the assignment has no target. I'll declare it as an auto-property with a public getter and a private setter. Callers can then read which sender the object belongs to, and only the constructor sets it. The index search starts `key` at -1 and walks `indexManager.KeyList`, reading each value with `GetObject`. The collection type now names these `GetKeyList()` and `Get()`, the same kind of renaming its other callers get (`KeyExists` to `Contains`, the indexer to `Get`, `RemoveByKey` to `Remove`). So I'll just swap the calls and leave the loop logic alone.

I still need to check that `GetKeyList()` returns a copy. This loop runs while other threads may add or remove IDs. If it returns a live view, enumeration could fail, and an ID removed between listing and `Get` might throw or return a default. The loop calls `Get(id)` again whenever a value exceeds `key`; caching it in a local would be tidier, but I'll keep the change minimal. Tests should confirm that an empty manager still yields a maximum of -1, so the first index handed out is probably 0. They should also check that the maximum among stored IDs is found and that `SenderID` returns the constructor's value.